The JNL journal converter goes wrong on several kinds of input that real journals contain. A journal that imports itself, directly or through a chain, should not loop. The second time the file comes round, it should be written as an invalid line saying the nested file is already being imported. When a continuation line belongs to a statement whose text also appears earlier, the converted statements must stay in their original order. A keyword on a continued line should be matched by abbreviation like any other keyword. A statement that lacks its required words should be written as invalid, not mis-converted.

The converter reads a journal keyword by keyword. It expands `@file` imports by reading the nested journal from the given folder, and it joins continuation lines onto the statement they continue. Nothing seems to remember which nested files are currently open, so a journal like self.jnl containing `@self.jnl` probably recurses until the stack runs out. The continuation handling likely finds its parent statement by text or value, so in "PROJECT CREATE A / PROJECT CLOSE / PROJECT CREATE A / Jacket" the description can attach to, or reorder around, the first CREATE. I suspect continued keywords are compared by exact match, not by the abbreviation rule used elsewhere. I also suspect a bare "RUN SESTRA" with its required words missing falls through to some partial output.

For recursion I want a set of the files being imported, entered on the way in and left on the way out. That way a journal imported twice in sequence is still allowed, and only a true cycle is refused. A depth limit is the other option, but it would reject legitimate deep nesting and give a vaguer message. The refused import should still print its "Import JNL" header and then an invalid line in the form "Invalid: @self.jnl - The nested file, self.jnl, is already being imported." Then the first pass's GeniE output stays intact. For continuations I need to track the statement by position rather than by looking it up, and keyword matching on a continued line should go through the same abbreviation path.

The tests should pin the exact output for each case. The self-import test writes into a temp folder and cleans it up. The duplicate CREATE test passes the flag the other conversion tests use and checks that the Description comes after the second CreateJob. The "RUN PILE-SOIL / GENSOD soil.inp" test checks that a Sequence1 composite holds the GensodActivity. The bare "RUN SESTRA" test expects the single line "// Invalid: SESTRA".